The test suites for the packaging tools have grown into many small scenarios that each open a dialog, stage a fresh folder and run a full import or build just to check one more detail. Several overlap almost completely, such as a globe-data test with only a toggle layer and a separate one for the normal layers. This makes the suites slower and noisier than they need to be. I want the overlapping scenarios folded into fewer, richer tests. The behaviour each one protected should still be checked, unless a check is deliberately given up.

Right now the globe-data part of the tests has three scenarios. The main one adds two fly files, one.fly and two.fly, as normal layers. It stages a folder, runs ImportLocalProjectData, and checks three things: the PackagedFlys contents, the links in texp_default.htm, and the Globe.gif image and AutoStart entry in Config.xml. A second scenario, GlobeDataWithOnlyAToggleLayerStillWritesTheStartPageConfig, adds only t/roads.fly as a toggle layer. It then checks that a ToggleFly_* folder holds flyfile/roads.fly and ToggleFlys.ico, and that Config.xml exists. A third, GlobeDataReportsAMissingFly, points at a nonexistent gone.fly and expects the import to fail with exactly one error. Each one pays for its own dialog, staging and import.

The toggle scenario is the clearest case for merging. Adding roads.fly alongside the two normal layers in the main test exercises the same toggle output path in the same import. The main test already asserts on Config.xml's AutoStart content, which is stronger than checking that the file exists. So I add the roads.fly call with the same flags as before. I assert the single ToggleFly_* directory, its flyfile/roads.fly and its icon, and I keep the existing assertions. One thing needs care: the PackagedFlys assertion expects exactly one.fly and two.fly. That only holds if toggle layers are not also copied into PackagedFlys. The separate toggle test never checked this, so the merged test now pins it down. What I lose is the narrower claim that Config.xml is written even when the only layer is a toggle layer. I am accepting that as a deliberate reduction.

The missing-fly scenario I drop from this file. It is the only place here that asserts ImportLocalProjectData returns false and reports a single error for a missing input. Whether that failure path is covered anywhere else still needs a look. I will not claim it is.

On the options side, OptionsWriteAHiddenRunOnceTool sets cbMeasurementUnits to index 2 and checks two things: RunOnce="1" in TEOptions/Tool.xml, and SetOptionParam("MeasurementUnits", 7) in teoptions.html. An existing test further down, the one that sets XDG_DATA_HOME and restores it in a finally block, already runs CreateTEOptions and checks for MeasurementUnits 9. Adding the RunOnce assertion there keeps the hidden run-once tool checked without a separate staging pass. The index 2 to value 7 mapping is no longer asserted, which is another deliberate loss. The RunOnce read has to happen inside the try, before the environment variable is cleared, so the tool file comes from the same run.

The same consolidation is happening in the other test projects, so the approach should be consistent. The build-window tests fold the resume-confirmation check into the cancel-and-resume flow. The mesh-tool tests run several refusals through one form. That needs the Convert helper to wait for a new message rather than any message, because earlier calls leave messages behind. The plugin tests move the bad-scale case into the refusal theory. None of that touches this file's helpers, because here every call stages its own directory through Stage().

For verification, the merged globe test should fail if the toggle layer ends up in PackagedFlys. It should also fail if the toggle folder or icon goes missing, or if adding a toggle layer disturbs the start page links or AutoStart. The options test should fail if Tool.xml loses RunOnce="1" under the redirected data directory.